In this method, the local variable that holds the manager object from the proxy setup is named as if it were a service. That name is misleading next to its type and next to the call to its Service method. It should carry a name matching what it holds.

The method declares a local of type ManagerObj called TheService. It fills it from proxy_setup.GetManager(), sets Parent, Url and Timeout, and then calls its Service method to get the XML that ResultDOM loads. The name makes TheService.Service read like a service calling itself and hides that the object is a manager. I am renaming the local to TheManager so it matches both its type and the method that produces it.

This is purely a rename. The assignments from owner, the_url and the_timeout stay as they are, and so do the call with MarkupData and TheCheck and the handling of the Data/Error node. The variable is local, so nothing outside the method can depend on its name. I still need to check that every use inside the method is renamed, including any further down. A clean compile, with existing tests still passing unchanged, is enough to confirm the behaviour has not moved.